The app keeps leaking native process handles. Process objects for external commands it runs, and for processes it enumerates, are never disposed. On a long-running device this builds up over time, so every Process the code creates or fetches should be released once it is no longer needed.

In ProcessService, the command-running method builds a new Process into a local and never disposes it, so its handle lives until the finalizer runs. I'll make that local a using declaration. Only the opening of that method is in front of me, so I still need to read the rest. If the Process is returned or handed to a callback, then disposing it at the end of the method would be wrong. StopProcess calls Process.GetProcesses(), and every element of that array holds a handle, including the many that don't match the name. Filtering inside the LINQ query loses the references to the non-matching ones.

So I'll keep the array in a variable, kill the matches, and then dispose every entry in the array. A try/finally around the kill loop, with the disposal loop in the finally, would still release the handles if Kill throws. A test should check that StopProcess still kills the processes whose names match. The other callers that keep Process instances, such as the audio and camera classes, need matching Dispose calls after Kill.